The routine that writes a time series out as fixed-width text lines is hard to follow because its local names don't match what they hold. The time step is called `tp`, the formatted day is `writeStr`, the leading field of eight asterisks is `region`, and the always-empty field before the values is `duration`. Anyone checking the line layout has to work out each piece by hand. I'd like names that describe each field. The output must stay exactly the same, byte for byte, and so must the error raised for unsupported time steps.

Today the method converts `timeseries.TimeStepMinute()` to an int named `tp` and switches on it to pick `divisor`. Any step outside the supported cases throws "Doesn't support time step as … minutes." Each output line is then built from four pieces: `region`, which is "********" padded to 8; `writeStr`, the year followed by the month and day each padded to two digits; `duration`, which is an empty string; and `block`, the scaled values. None of the first three names says what the field is. `region` is really the identifier column, and `duration` is just an empty slot between the date and the values.

I am only renaming locals: `tp` becomes `timeStep`, `writeStr` becomes `date`, `region` becomes `id`, and `duration` becomes `trailing`. I considered pulling the asterisk field and the format strings out into class-level constants. I'm not doing that, because it widens the change beyond this method and makes it harder to show that nothing changed. The `NEGATIVE_ZERO`/`POSITIVE_ZERO` strings and the divisor cases stay as they are. The exception text stays the same too, since the renamed int yields the same digits.

All of these are method locals, so nothing outside the method should need to change. I still need to check the rest of the method for any later use of the old names, for example a final flush of a partial `block` after the loop. The compiler will flag any reference I miss. A test should write a small series at each supported step, including one flagged by `IsDailyTemperature()`, and compare the file to output captured before the rename. A second test should confirm that a step outside the supported set still throws with the same message.